The face swap gallery service no longer builds against the current shared libraries. The repository update API, the sync status values and the image import call have all changed. Another part of the partial class also declares the same `GetRequest` record, which is a duplicate definition. Several using directives point at namespaces this file no longer needs. The service should compile again. When a gallery's cloud image import fails, the gallery should still be marked as failed in the current vocabulary, and the change should still go through change tracking so it syncs. `AtomicGallerySwapAsync` should also be reachable from elsewhere in the assembly.

Today `AtomicGallerySwapAsync` collects the gallery's staging media. If there are none, it swaps at once. Otherwise it walks the image entries and imports each one through `_imageService.ImportFromCloudByCloudIdAsync(mediaInfo.CloudId, skipTransform: skipTransform)`. On the first failed import it sets `entity.CurrentSyncStatus = SyncStatus.Failed`, calls `_galleryRepository.Update(entity, propagateSync: true)` and returns. Handlers attached for earlier images stay in place. The method is private, and the partial class declares `public record GetRequest(EntityDbInfo DbInfo)` at the top.

The failure comes from the shared APIs moving underneath this file. The sibling services show the new shapes. The repository `Update` overloads now take `skipChangeTracking` instead of `partial`, `requestToDatabase` or `propagateSync`. A failed pull is reported as `SyncStatus.PullFailed`. The import call's optional flag is now `highPriority` rather than `isSelected`. I assume `skipTransform` is no longer an accepted parameter either, so passing it breaks the build. The `GetRequest` record is also declared in another part of this partial class. Two declarations of the same nested type in one class is a compile error.

For the status update I mean to keep the old intent rather than just mirror the other services. `propagateSync: true` meant the change should flow to sync. The matching choice is `skipChangeTracking: false`. The AiMotionVideo service passes `true` there, but it replaced `partial: true`, and that was a different intent. For the import call, I drop the `skipTransform` argument instead of mapping it to `highPriority`, because transform skipping and priority are not the same thing. The import then runs with the call's default behaviour. The local `skipTransform` value may be left unused after this, so I should check whether it can go. For `GetRequest`, I comment out this copy and note where the other one lives, rather than deleting the other. Other code may depend on that one's location.

Making `AtomicGallerySwapAsync` internal is probably needed because something else in the assembly calls it directly now. That could be a pull handler in another partial file or a test. I should check who calls it. The unused usings go at the same time: Validation, the exception namespaces, Results, Utilities, FileManagement Results/Services and the MediaTransformers ViewModels. I need to confirm that none of them was actually still referenced somewhere in this file.

There are a few edge cases. A gallery with no staging media must still swap immediately. Non-image media must still be skipped. Only the first failed import should set the status and stop further imports. A test should pin three things. A failed import leaves the gallery in `PullFailed`. The update is persisted with change tracking enabled, so it is picked up for sync. Images after the failing one are not imported. A second test should check that a gallery with no staging media swaps without calling the image service.